In levels 74 through 77, the game can pause even though the player has already died. The pause overlay appears on top of the death state, and that leaves the game in a confusing half-paused state. Pausing should only happen while the player is alive, and death should take precedence.

In each of the level controllers L74, L75, L76 and L77 there is a branch that runs when the game is not paused and Time.time has not yet passed pauseTime. That branch sets paused to true unconditionally. It ignores the die flag, so a pause request that lands after the player dies still flips the game into the paused state. I want the assignment to depend on die, so that paused becomes true only while die is false. I'm doing it inline rather than adding die to the else-if condition: when die is true, the branch still runs but leaves paused false. The outcome is the same, and the change stays a single token in four near-identical classes.

The other L-classes probably share this block, and they still need a look so the behaviour stays consistent. If die is set after paused is already true, this change does not unpause. That case deserves checking. A test should die within the pause window and assert that paused stays false, and it should also confirm that pausing while alive still works.